The POLE1 through POLE10 properties on PolaDodatkowe start out null. Any field the import data never fills stays null, and code that reads it, such as reading a value off the field, fails with a null reference. Every additional field should always be usable, even when empty.

PolaDodatkowe declares ten auto-properties of type Pole with no initializer, so a freshly constructed instance holds null in each. The summary below them says routing depends only on the names of the child nodes, so probably only the fields whose nodes appear in the input ever get assigned. Everything else stays null, and any consumer that touches POLE7 when the source had no such node throws. I could add null checks at each consumer, but there are probably several and they would each need the same guard. Initializing each property to a new Pole at declaration fixes it at the source and keeps the setters, so assignments still replace the default.

This depends on Pole having an accessible parameterless constructor, and its empty state should read as "no value". That needs a check. Callers that currently use null to mean "absent" would now see an empty Pole instead, so I still need to look through them. A test should construct PolaDodatkowe, feed it input that sets only some fields, and assert that all ten properties are non-null and that the unset ones are empty.